The developer options screen no longer builds. The element view models (ElementActionViewModel and related types) now take differently named constructor parameters, such as elementMargins and dataContext, and NonMvvmCrossAsyncCommand's CommandFromAction has to be called with an explicit type argument. This screen's calls need to match those signatures so the developer tools compile and work as before.

This developer view model creates a command for saving the default standalone behaviour and another for clearing the current API list, both through NonMvvmCrossAsyncCommand<string>.CommandFromAction. The clear-list ElementActionViewModel is passed margins: null and context: ctaText as named arguments. Those names no longer match the constructor, which now uses elementMargins and dataContext. The login, fast-track and MFA screens are being renamed the same way. CommandFromAction apparently now needs its type argument written out, because the lambda ignores ctx and the compiler can't infer it. I'll call CommandFromAction<string> and rename the named arguments to keep the same values.

The behaviour should not change. ctaText is still the data context and still picks the list, where "Enable" means the enabled list and anything else means the disabled one. I still need to check whether CommandFromAction is called anywhere else in the project. The main check is that the project compiles. A small test could confirm that the clear action's DataContext equals ctaText and that executing it clears the list that ctaText selects.